When the snap scroll is set to scroll vertically, a short flick no longer advances to the next or previous screen. The flick check looks only at horizontal drag movement, so vertical drags never pass the threshold. The flick-to-next behaviour should work in whichever direction the scroll is configured for.

On end drag, the code rounds startNormal / delta to get the nearest target screen. If the drag has not already crossed into a new screen (targetOnBeginDrag equals target), it also steps target by one when the drag exceeds scrollDeltaToSnapNext. That check reads only deltax. A negative value moves forward as long as target is below screens - 1, and a positive one moves back as long as target is above 0. In vertical mode deltax stays near zero, so the flick never fires and the view falls back to nearest-snap. I'll pick the delta that matches the configured axis, using deltax when (int)direction is 0 and deltay otherwise, and feed it into the same threshold and sign tests.

This keeps horizontal behaviour unchanged and adds no new fields. One open question is whether a vertical flick's sign maps to next/previous the same way a horizontal one does. deltay's sign depends on how it is computed and on how the screens are ordered vertically, and I still need to check that. A test should confirm that a vertical flick above the threshold moves exactly one screen, that it stops at the first and last screens, and that horizontal flicks behave as before.